The message-tree data classes still declare their query results as Oracle's own reader type. The database commands are moving to the project's common reader abstraction, so these classes should read their cursors through that shared reader. Loading messages must keep working as before, and the data layer should stop depending on one provider's reader type.

In each of the four query methods in this file, the result of oracleComm.ExecuteReader() is held in an OracleDataReader. The code then loops on Read, takes columns through the string indexer with ToString, and fills a StructContMessage or records the Rowid. The command's ExecuteReader probably now returns the project's reader interface, IRDataReader, which lives in QUARATOR.Common. This file already imports that namespace. So I declare each local as IRDataReader and keep the loop bodies as they are. I also bring in QUARATOR.Core, which the shared reader types probably depend on. A cast back to OracleDataReader would work too, but it keeps the provider coupling that this move is meant to remove. It could also fail at runtime if the returned object is not an Oracle reader.

Two of the methods call ExecuteNonQuery before ExecuteReader. That pattern stays untouched. I still need to check that nothing in these loops uses an Oracle-only reader member, because those members would not be on the interface. The Oracle.DataAccess.Client using probably stays, since the parameters are still Oracle types. A test should confirm that each method still returns the same rows and field values, including the overwritten Rowid.